When "prevent sleep" is switched on from the web page's file screen, the phone is not kept awake. Today only a setting already on when the program starts takes effect. Turning it on remotely should keep the phone awake right away, until the program exits.

At present the form checks Settings.preventSleep once during startup. If it is set, the form calls DevicePower.setUnattended(true) and sets the unattended flag. A request like /fs/?preventsleep=on probably changes the setting, but nothing looks at the setting again, so devicePowerHandle stays 0 until the next start. I want this check in one small helper, keepAwake, that runs both at startup and whenever the server logs a line. I put the call inside the BeginInvoke delegate that adds the row to the log, so it runs on the UI thread, the same thread as the startup path. The !unattended guard stops a second setUnattended call on every later log row. I chose the log hook over polling with a timer because every web request already passes through it.

There is one catch. The log row for the page that sets preventsleep goes out with that page's headers, before the query is read. So the row that changes the setting is not the row that wakes the phone. The next request does that. The test mimics a browser: it logs in as admin and sends the preventsleep request, then fetches the stylesheet, then waits briefly. It checks that devicePowerHandle is non-zero after that, and that exit() sets it back to 0. It also resets and saves the setting afterwards so other tests are not affected.